When the news server returns a topic code list written with no whitespace between elements, the session's TopicCodes does not match what the server sent. Entries go missing or the read goes wrong. Every topic code should come through, in the server's order, however the XML is laid out.

The topic list reader calls ReadStartElement("TopicCodeList"), which already moves the reader onto the next node. In compact XML that node is the first TopicCode start tag. ReadToDescendant("TopicCode") then looks inside that element and probably throws the first entry off. The loop has the same problem at its end. The closing ReadEndElement leaves the reader on the next TopicCode, and ReadToNextSibling then moves past it to the sibling after, so entries are probably skipped. Those calls assume the reader sits before the target, which holds only when whitespace nodes come in between.

I want navigation that checks the current node rather than searching onward. MoveToContent before the do-while skips any whitespace without leaving a TopicCode start tag. IsStartElement("TopicCode") as the loop condition skips whitespace and tests the node in place. This works for both compact and indented XML. An empty list still throws, as the existing comment says; I leave that as it is. The test should feed a compact list of three entries and assert FI, EQ, FX in order.